Float attributes in XML data, such as a duration written as "2.5", are read with the machine's current culture. On a system using a comma decimal separator (for example German), they come back wrong or fail to parse. The same files should give the same values on every locale.

The float overload of XMLHelper.QueryAttribute calls float.Parse on the attribute text without a format provider. That means the current thread culture decides the decimal separator. Under de-DE the dot in "2.5" is not read as a decimal point, so the value is wrong or the parse throws. The data files always use a dot, so the parse should pass CultureInfo.InvariantCulture with NumberStyles.Float. I prefer that over switching the thread culture at startup, because it fixes the reader wherever it is called and doesn't depend on global state. Other numeric parses in the helper probably deserve a look too.

The test should load an element with duration='2.5' and switch CurrentCulture to de-DE. It should call QueryAttribute and restore the culture in a finally block so other tests aren't affected. Then it asserts the result is exactly 2.5f.